The filter panel's system-material load runs only once, but a second request made while that first load is still in progress returns at once. It then sees empty or half-filled category and material lists. Any caller that comes in during the load should wait for the one load already running and then get the finished lists. The service call must still run only once.

LoadSysMaterial treats a non-null LstSysCategory as proof that loading has started and returns at once. That flag is probably set before the Task.Run work finishes, so a second caller, such as LoadCategory fired again or by another panel path, returns while the service call is still running. It then reads lists that are still empty. A failure inside the task is only logged, so the lists can also stay empty on purpose. The doc comment has to keep saying that.

I'll hold the Task.Run result in a field, _loadSysMaterialTask. The first caller awaits it as before. The early-return branch awaits it too when it is non-null. This keeps the existing single-load guard rather than adding a lock or re-running the load. The flag is probably set and the task assigned in the same synchronous stretch before the first await, so on a UI context the null check should rarely matter. It guards against that gap anyway. Awaiting a completed task just returns, and exceptions are caught inside the lambda, so waiters won't see a throw. A test should start two concurrent loads and check that the second finishes only after the first, with the service called once.